Removing a contact from an RX group list leaves the group's member count unchanged, so the group still reports the old number of members after one is taken out. Deleting a group also behaves differently depending on where it is done. Channels pointing at the deleted group, or at groups after it, should always end up renumbered correctly. The groups that move up should also carry their new position. Both problems leave the saved RX group and channel data out of step with what the user sees.

When a member is removed, the code shifts the later phonebook IDs down one slot with SetPbID and zeroes the last one at mcount - 1. It then writes Memcount back as mcount. So the count never drops: the list now ends in a zero ID but still claims the old length. The fix is to store mcount - 1, which matches the slot that gets cleared. A test should add two members, remove one and see Memcount at 1. It should then remove the last one and see 0, and the contact should come back in the available list.

For group deletion, the channel fix-up now lives only in the delete-button handler, before it calls DelGrp_ReceGrp. Channels keep Rxgrp as a 1-based number with 0 meaning none. Channels on the deleted group go to 0, and channels on later groups step down by one. DelGrp_ReceGrp itself only moves the later entries of dataRxGrpInfor down and decrements RxGrpTotal. Deleting from the tree's right-click menu probably reaches DelGrp_ReceGrp by another path, so that route would leave channels pointing at the wrong group or past the end; I still need to confirm the exact call path. I could copy the channel loop into the tree handler. But moving it into DelGrp_ReceGrp ties the renumbering to the actual shift, so every caller gets it. The button handler then only calls DelGrp_ReceGrp and refreshes the tree and the channel menu.

The shift copies entries down but leaves Cidx as the old position. Since Cidx appears to mean a group's position, I set Cidx = i on each moved entry. In the same spirit, a newly created group needs its Cidx set to the current RxGrpTotal and a default name built from its index, which is handled alongside. The final slot is still not cleared; RxGrpTotal alone marks the end.

Edge cases: deleting the last group touches no later entries, but channels on it must still drop to 0. Deleting the first group renumbers every channel that uses a group. Channels with Rxgrp 0 are left alone, because the comparisons only match values of pos + 1 or higher. Tests should cover deleting from both the screen and the tree and check the channels' Rxgrp values, the remaining tree node names and the Cidx values.